The business classes that describe their table columns, such as the shift detail classes, the hotel folio classes and the prints classes, all build their field lists through the field manager's CreateFieldInfo call. That name no longer matches how the field manager is meant to be used: callers should ask it for a column's field information, not appear to construct it themselves. Every business class should move to the manager's retrieval-style entry point, consistently across modules. Each table must end up with exactly the same columns, types, order and primary key as today.

Right now this class fills FieldCollection with a list initializer of fourteen entries, each produced by GARRERIAMain.FieldManager.CreateFieldInfo(TableName, columnName, dbType, isKey). PR_KEY is a Guid and the only entry flagged true. FR_KEY is a Guid and LIST_ORDER an Int32. SERIE_NO, BATCH_NO and NOTES are strings. OPENING_BALANCE, the six *_QUANTITY columns and ENDING_BALANCE are all Currency. The pump-oriented shift class, the hotel class and the prints class follow the same pattern, some with a list initializer and some with repeated Add calls.

The need is naming and consistency rather than behaviour. CreateFieldInfo reads as though each business object builds its own metadata. The field manager's job is probably to hand back the description of a table column, so callers should go through GetFieldInfo. Doing this in one pass across every business class keeps the codebase from mixing both names. It also means the old name can be retired without leaving stragglers.

I am keeping the call shape exactly as it is: the same four arguments in the same order, and the same GARRERIAMain.FieldManager receiver. Only the method name changes, so each line stays a mechanical edit that is easy to review. I could restructure the classes, for example turning the Add-style ones into initializers or pulling the column lists into a shared helper. That would mix a rename with refactoring and make it harder to confirm nothing shifted, so I'm leaving the layout of each class alone. Whether CreateFieldInfo survives as a forwarding alias on the manager still needs a look at FieldManager itself. I'd rather not rely on one, because it invites new code to keep using the old name.

There is one edge case I want to check. If GetFieldInfo returns a shared or cached FieldInfo instead of a fresh instance, any class that adjusts a FieldInfo after building its list could leak that change to other users of the same column. The pump shift class, whose trailing comment says ITEM_NAME is read through the join and not saved with the row, is a likely candidate. I need to confirm how that flag is applied before assuming the swap is purely cosmetic. Beyond that, the DbType values must stay untouched. That includes the prints class using Int16 where others use Int32, which I'm not correcting here.

Every remaining CreateFieldInfo call across the POS, hotel and other business projects has to switch too, so I'll search the whole solution for the old name. A test should load this business object and pin down the field list: fourteen entries in the order given, matching names and DbTypes, and PR_KEY as the sole key. It should do the same for a class where a column is marked as not saved, to catch any shared-instance side effects.